The semester-based assessment criteria screen has several gaps. Saving criteria leaves no trace in the curriculum log. The course menu's "Critérios de avaliação" tab does not reliably show the right screen for the school year's organisation. In a year with four periods, the fourth period is not fully shown or checked when saving. When weights are set as a percentage of the final grade, instrument weights are not correctly related to the domain weight.

The criteria screen should handle all four of these correctly, because teachers depend on the saved weights and coordinators depend on the audit log.

Each problem can be pinned down by what the screens and the database should show. I will read the semester criteria screen (CriteriosSemestres), its per-domain control (CriteriosDominioSemestre), the special weight dialog (JInserirPesosEspecialSemestre) and MenuCursos before touching anything. I suspect they were written around three periods and one way of expressing weights.

For logging, saving new criteria should write rows to LogCurriculo the same way other curriculum edits do. Each row's Accao text starts with "CRITERIOS: INSERIU" and names the domain, for example "Conhecimentos: ". I need to confirm where other screens build their log text so the format matches, and decide what counts as one entry. The existing save test inserts two things under Conhecimentos, and the right count there is 2. So I log per inserted item, not once per save. That keeps the log useful for finding what changed.

For the course menu, which screen the criteria tab holds should depend on the year, not on a fixed choice. A curriculum organised in four periods (semester-style) gets CriteriosSemestres. A three-period curriculum gets CriteriosV2 only when the year is listed in CriteriosV2AnoLetivo, and no criteria control at all otherwise. I would rather work this out when the tab is built from the selected course than hard-code it. The alternative is a single global switch, and that breaks as soon as schools mix organisations across years.

In a four-period year, the instruments grid must show four visible period columns whose headers include "1.º P4" through "4.º P4". The check that each domain reaches 100% must also cover the fourth period. In the test, only the first three periods get 100. Saving must then raise "Há dominios para os quais não foram esgotados os 100% da avaliação". The rows for periods 1, 2 and 3 are expected in PesoInstrumentoCriterioSemestre with Peso 100. So I must check whether this message only warns and lets the save continue, and keep that behaviour. The edge case is code that loops over a fixed three periods. Both the column visibility and the validation probably need to read the period count from the curriculum.

For "percentage of the final grade" (cbxTipoPercentagem = 1), the global-change confirmation still applies. The special weight dialog's Label2 should read "% Da nota final", so the user knows what they are typing. The value entered must be converted against the domain weight before it is stored. With a domain at 40 and an instrument at 10% of the final grade, the stored instrument weight is 25, which is 10/40 of the domain. I need to avoid dividing by zero when the domain weight is empty or zero, and to make sure the reverse conversion is used when the grid shows stored values again. Otherwise the numbers drift each time the screen is reopened.

The tests should pin down four things. First, the log count after the existing save scenario. Second, the tab contents for a four-period curriculum, a three-period curriculum without V2, and the same year after it is added to CriteriosV2AnoLetivo. Third, the four visible headers, the warning and the saved periods in a four-period year. Fourth, the dialog label and the stored value of 25 in percentage-of-final-grade mode. I would check the stored value with printf('%g') so a real number compares cleanly.